On the training request page, sending a request with no connection crashes the app. A server reply without a "~" separator also crashes it. In both cases the user should get a readable alert, and the request should stay in place so they can try again.

Right now the page awaits HttpClient.SendAsync with nothing guarding it. A dropped or missing connection therefore throws out of the handler unhandled. The reply is then split on '~', and the alert text is taken from Results[1]. A reply like a bare error string has no '~', so that index throws IndexOutOfRangeException. The page pops only when Results[0] is "Ok", so any failure should leave it open for a retry.

I'll wrap the send and the read in a try/catch. On an exception I'll substitute a reply in the same "status~message" shape: "Failed~" followed by a check-connection message. That way it goes down the existing else branch instead of a separate alert path. For display I'll use Results.Last() instead of Results[1]. A well-formed reply gives the same text as before, and a reply with no separator shows whole. This probably needs System.Linq in scope, which I still need to check. Tests should cover "Ok~msg" popping the page, a bare string showing as-is without popping, and a thrown send showing the connection message.